The serial port dropdown keeps showing ports that no longer exist. If one port is unplugged and another appears, so the count doesn't drop, the stale name stays listed and users can pick a dead port. The list should always match the ports present now. The ping check also leaves its Ping object undisposed on each call.

Right now the refresh clears and refills `cmb` only when `serial.Length < cmb.Items.Count`. Otherwise it appends only names that aren't listed yet, so existing items keep their order. That works when ports are only added or only removed. It fails when one port goes away and another arrives: the count stays the same or grows, the new name is appended, and the vanished one lingers. I'll keep the append path, since it preserves order and probably the user's selection in the common case. I'll widen the rebuild condition so it also fires when any listed item is missing from `serial`. `cmb.Items` is a non-generic collection, so I need `Cast<object>()` and `Any`, which means importing System.Linq. I compare with `item.ToString()` against the port names. Whether a rebuild keeps or drops the current selection still needs a look.

A test should swap one port for another and check that the list matches the new set exactly, with no stale entry. Separately, the ping helper creates a `Ping` on every call and never disposes it. I'll wrap the send in a `using` and leave the status check as it is.